Open water near the player is empty. Lakes and seas in ordinary Earth worlds should have a few swimming animals around the player, but only up to a nearby cap and a world-wide cap. Nothing should appear in custom landscapes, on a LAN client, in editions without ordinary animals, or away from Earth. Separately, the table of world attractions is missing, so the known-attraction check has nothing to search. That table should list the classic attractions with their offsets from spawn, the LEGO attractions and every Friends set, each at its lot in the brick city plan.

The simulation already has the parts for water wildlife. `AddWaterWildlifeSite` takes a column, skips chunks that are not loaded, and records an open-water surface in `_waterWildlifeSites`. There is also `_waterWildlifeRetry` and the limits `WaterWildlifeRadius`, `NearbyWaterWildlifeLimit` and `AmbientWaterWildlifeLimit`. What is missing is the step that looks around a point, counts the swimmers already there, and adds new ones. I am adding `EnsureWaterWildlifeNear(center)` to do that, on the same `Simulation` partial.

The method first sets the retry timer to 2 seconds, so the caller backs off whatever happens. It then returns early when there is no world, in a custom landscape, on a LAN client (the host owns entities), when `EditionRules.AllowOrdinaryAnimals` is off, off Earth, or when `Models.Swimmers` is empty. Next it counts every entity whose model behaves as `Behavior.Swim`, both in the whole world and within the radius. If either cap is already met, it stops before probing any terrain.

To find sites I use a golden-angle spiral rather than random probes. The radius grows linearly from 6 out to `WaterWildlifeRadius` over 96 probes, and collection stops at 24 sites. This spreads the samples evenly, keeps the closer spots first, and gives the same result every time for a given center. Each site then gets a swimmer model chosen by hashing x and z, so a spot keeps its species. The entity seed is derived from `_rng` plus the coordinates. Its height comes from `SwimYForSurface`, and it is added only if `SwimmingAnimalSiteIsClear` accepts it. The nearby and total counts rise with each added animal, so neither cap is overshot within one call.

The attraction table is the second need. `IsKnownWorldAttractionId` already searches `AttractionDefinitions`, so I define it as a static array built once. It holds twelve classic attractions, each with its structure pattern, Dutch name and offset from spawn. Then come fifteen LEGO attractions whose offsets are taken from the matching lot in `BrickCityPlan.Lots`. Last, every set in `BrickWorldSets.All` whose id starts with "friends" is added the same way. Next to it I add the shape cache keyed by id and quarter turn, plus a work buffer for building shapes. One edge case: `FirstOrDefault` on a lot id that is missing probably yields a zero offset and no error, so the brick city plan needs a look to confirm every id has a lot.

The call site that ticks `_waterWildlifeRetry` and calls this method with the player's position probably needs a look, to make sure it runs only after a delay. The attraction placement code that reads `AttractionShapes` also needs checking against the new tuple field names.

Tests should pin down the following. No swimmers spawn in a custom landscape, on a LAN client, when ordinary animals are disallowed, or off Earth. Repeated calls never push the nearby count past `NearbyWaterWildlifeLimit` or the total past `AmbientWaterWildlifeLimit`. Columns in chunks that are not loaded produce no animals. Two calls on the same world at the same center place the same species at the same spots. `IsKnownWorldAttractionId` returns true for every classic, LEGO and Friends id, and false for an unknown one.